Roto's Lair is supposed to be the first boss, closing the first system and the trial, but today it closes the fourth system and another level sits in the first boss slot. The first system and the trial should end with Roto's Lair and the first boss cut scene.

Right now `sSystemRetailOrder1` and `sSystemDemoOrder` both end with level 25. Level 3, which localizes to "Roto's Lair", is the last entry of `sSystemRetailOrder4`. The comment above the demo order says every system ends with its boss level and the demo critter target opens that boss. So the last entry of each order decides which level is each system's boss. I'll swap 3 and 25 in those arrays rather than renumber levels. Level indices are tied to localization (`GetWorldString(boss + 1)`) and probably to save data, so moving the entries is the smaller, safer edit.

The profile's `IsBossUnlocked` maps boss levels to barrier slots, and it has to swap to match. Then level 3 reads barrier 0 and level 25 reads barrier 3. The slots themselves keep their meaning, so existing `mBossBarrierDefeated` data should still line up per system. Anything that picks the cut scene or critter target by level number instead of by position still needs a look.

A test should check that the demo order's last entry is "Roto's Lair". It should also check that beating the earlier demo levels unlocks it, and that finishing it shows the AfterBoss1Fight cut scene and the finished dialog.